When a circular-queue enumeration stops at the upper boundary because the tail sits on the lower boundary, the failed move still marks the stream as wrapped. ReWind and HowManyBytesRemain then act as if it wrapped. They should stay on the upper run, and a test should cover this.

In the enumerator's move logic, the branch for curPos == upperBoundary sets wrapped = true before it checks the tail. When dataTail == lowerBoundary, roomForMove becomes false and the move fails, but wrapped is already set. A comment there even says that HowManyBytesRemain and ReWind afterwards see the enumeration as wrapped. So rewinding after reading to the end works from the wrong run. I want wrapped set only in the branch that actually moves curPos to lowerBoundary. I could instead clear wrapped in the failing branch, but setting it where the wrap happens is simpler and keeps the flag honest. The comment needs updating to match.

The real wrap case, where the tail is not on the lower boundary, still sets wrapped, so ResetAfterAWrapReadsTheWholeStreamAgain should be unaffected. The new test builds a DataBlockAsCircularQ over Buffer with bounds 0 and 9 and the tail on 0. It reads to the end, calls ReWind, and asserts that MoveNext succeeds and Current is 9, the byte from the upper run.